When a recorder connects, its log messages (for example the profile sync result) should show in the device panel for its channel, and that panel should be visible and take up most of the window. Today the four device panels are not laid out one per column, so the first recorder's panel can end up hidden or misplaced.

In the designer setup of tableLayoutPanel1 there are four equal 25% columns. All four device panels are added at cell (0, 1): panel_device2, panel_device3 and panel_device4 first, then panel_device1. They all claim the same cell, so the layout engine has to move some of them elsewhere. The final order and size of the panels then depend on which one was added first, not on which channel each panel belongs to. This probably pushes panel_device1 out of column 0, or leaves it hidden or narrow, so the first recorder's log is not where the user expects it.

The fix is to give each panel its own column in row 1: device1 at 0, device2 at 1, device3 at 2, device4 at 3. I keep panel1 at (0, 0) and leave the column styles alone. Whatever shows or hides unused panels, or widens the active one, still needs a look to make sure it works with these fixed positions. A test should run the window with only a recorder, connect SN2006, and wait for synchronization. It should then check that richTextBox_device1 contains "Profile sync successfull" and that its parent panel is visible and wider than half the client width.